Physical inspection and mechanic responses get rejected as "account_payload_invalid" whenever their organization differs from the recorded startup observation, even when that observation belongs to some other owner. Only the owner that actually made the startup observation should have its responses checked against it, so that unrelated sessions stop failing.

Right now the inspection and mechanic paths compare the accepted payload's `Control.OrganizationId` with `physicalStartupObserved.OrganizationId` whenever a startup observation exists. Nothing checks whose observation it is. So if another owner set `physicalStartupObserved`, a valid response for the current `owner` from a different organization is turned into `PhysicalInspectionFailure` or `PhysicalMechanicFailure`. The intent is to keep mixed-organization state out for one owner, not across owners. The fix is to apply the organization check only when `physicalStartupObservationOwner` is the same reference as `owner`. I could clear `physicalStartupObserved` whenever the owner changes, but that would discard an observation the real owner still needs.

I use `ReferenceEquals` because these are identity checks, not value equality. The industry path uses `==` and probably needs a look to confirm it means the same thing. The same guard goes into the track work, control, dispatch and schedule checks. Their other checks, such as organization and previous revision, stay as they are. Tests should show two things: a mismatched organization is still rejected for the owning owner, and it is accepted when a different owner holds the observation.